The LraSummaryData unit's list classes (TLra_SummaryFieldList, TLra_SummaryFieldListForAllResults, TLra_MultyGraphGroupHeaderFunctions) are declared as single, closed class declarations. Other parts of the project need to add members to them from separate source files. The project should keep compiling once those members are split out.

These three classes, TLra_SummaryFieldList, TLra_SummaryFieldListForAllResults and TLra_MultyGraphGroupHeaderFunctions, are declared as plain classes deriving from TObjectList or TList. Other files in the project are being reorganised so that related pieces, such as field declarations or metaclass nested types, live in separate partial declarations. A separate file already declares TLra_SummaryLine's fields partially, and some of its fields are typed as TLra_SummaryFieldList and TLra_SummaryFieldListForAllResults. If any other file declares a partial half of these list classes, C# rejects it unless every declaration carries the partial modifier. So the smallest fix is to mark these declarations partial. I would not move all the members into one file, because that works against the split the other files already use.

The base classes, TUnitName attributes and member bodies stay as they are. The modifier has no effect on behaviour, so the check is that the project builds. I still need to look at whether other classes in this unit need the same treatment.